The personal normative branch and its default sub-branch are identified by GUIDs written inline as string literals in this normatives code. Other code that needs the same branch identities should not have to copy these values. Each identity should be defined once, so everything agrees on these predefined branches.

Right now the method that builds the personal normative SimpleContainerBranch builds its UniqueId from a hard-coded string, "4011fcba-…". The sub-branch logic does the same when profession is null: it assigns "61b22bb0-…" along with PredefinedBranches.PersonalNormativeDefaultSubBranch and Order Int32.MaxValue. These literals are the only place the identities live. Any other code that needs to recognise these branches would have to copy them, and the copies could drift apart.

I'll reference named values on PredefinedCatalogueBranchesProviderBase, PersonalNormativeBranchGuid and PersonalNormativeDefaultSubBranchGuid, and keep calling new Guid(...) on them. Putting them on the shared provider base puts these branch GUIDs in one common place. Those constants need to exist on that class with exactly the current string values, or persisted branches will no longer match; I still need to check whether they are already there. A test should assert that both generated UniqueIds equal the former literal GUIDs.